A thread that already holds a read lock on the named multi-reader/single-writer lock hangs if it reads again while a writer is waiting. Nested reads should go on, and the writer should get in once they finish. Overlong names should also be shortened to the allowed length.

Today EnterReader always takes writerLock first, then waits on readersCounter, then releases the mutex. A waiting writer probably holds writerLock while it waits for active readers to leave. A thread that is already a reader and calls EnterReader again then blocks on that mutex, and the writer waits for that same thread, so neither moves. My fix is to check IsCurrentThreadReader once, before anything else, and keep the result. A nested reader skips the mutex and only waits on readersCounter. It releases the mutex only when it took it. First-time readers still go through writerLock, so a waiting writer still holds off new readers. Dropping the mutex for all readers would lose that and could starve writers. A nested reader still needs a free place in readersCounter, and that limit still needs a look.

Separately, the name shortening is wrong. Substring(260 - len) keeps the tail from that index, so a very long name can still be too long. Taking the first 260 - len characters fixes it. The test should start a reader, start a writer and let it wait, then have the reader enter again and leave twice. Both threads must finish.